The curve-database code reaches the application's global state through a using alias, `GlobalVarsAccessor`, that points at `Spi4000App.g`. Another file reaches the same class through a different alias, `G`. So one static class is read and written under three names across the project, counting `g` itself. That makes it harder to search for every place that sets `m_bDatabaseOk` or calls `Message`, and harder to see that they all touch the same state. All of these call sites should refer to the global class by its own name, consistently, with no change in behaviour.

This file has a using alias that maps `GlobalVarsAccessor` to `Spi4000App.g`, and every touch of global state goes through it. The getters `GetManufactures`, `GetFamalies`, `GetModels`, `GetTripUnits` and `GetCurveNames` share a fallback for when CurveData is null: they log, set `m_bDatabaseOk` to false, and return an empty list. `GetManufactures` also shows the `CurvesDataEmptyReconnect` message. `ReadFromDatabase` shows `CurveDoesNotExist` when the query count is 0. When the count is -1 it clears the flag and shows the same message. When deserialisation throws it shows `FailedToDeserialize`. When CurveData is null it clears the flag and shows the reconnect message.

Nothing here is broken at runtime. The trouble is naming. The namespace is already `Spi4000App`, so `g` resolves without any alias, and the alias only adds a second name for it. A sibling file uses `G` for the same purpose. Anyone searching for writes to `g.m_bDatabaseOk` or calls to `g.Message` misses these sites, and a reader can't tell without checking that the names are one class.

I could pick one alias and apply it everywhere. That keeps an indirection that buys nothing, and `G` versus `g` differs only by case, which invites confusion. Dropping the aliases and writing `g` directly is the smallest consistent result. I will remove the alias line and replace each `GlobalVarsAccessor.` with `g.`. The sibling file gets the same treatment, with `G.` becoming `g.` on `Data`, `EasyTccPhase`, `EasyTccGround` and the element objects, and its alias removed. Other files probably use aliases of their own, and a project-wide search for `= Spi4000App.g` still needs doing.

There is one edge to watch. Inside any of these methods, a local variable, parameter or member named `g` would shadow the class and change what the unqualified name means. I need to check the methods I touch for that. Nothing else shifts: the messages, the order of setting the flag and showing the message, and the return values all stay as they are.

Because this is a pure rename, a test should pin down the behaviour that has to survive. With CurveData null, each getter should return an empty list and leave `m_bDatabaseOk` false, and only `GetManufactures` should show the reconnect prompt. `ReadFromDatabase` should report a missing curve for both zero and null results, clearing the flag only for null. A clean build with no leftover references to the removed aliases is the main check.